Many source files in the Ranorex.Controls project carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies (several reach into plugin, adapter and resolving namespaces) and causes needless coupling and IDE noise. The headers should list only the namespaces each file actually uses, and the build and behaviour should stay the same.

This file imports a long set of Ranorex namespaces, including Controls.Adapter and its UICodeModel, ApplicationArchitecture, Resolving, TabbedMdiContainer, Rolemaps, Columns.Simple, Identifiers, Repository.Locator, and Core.Adapter, Agent, Context, Measurements, Misc, Resolving, Recorder.CodeCompletion and Win32.API. Probably none of the types in the file come from them. They likely built up over time as code moved elsewhere. I want to drop them and keep the ones still needed: Common.Extensions, Properties, Repository, Utils, WinFormsTheme, Core, Recorder, Core.Repository, Testing, Libs.Xml, the Mouse and MouseEventArgs aliases, and NLog. I am working through the other files in the project the same way, not leaving a suppression in place.

The risk is extension methods and name resolution. Removing a namespace can hide an extension method the code calls without naming the namespace, or it can change which type a short name binds to. The other files hit that second case: where an ambiguity shows up, they pin names like ContextMenu, Button, DateTime, Form, ComboBox and TabPage to the System types with a local alias. For this file I still need to check that no alias is needed. The test is a clean build with no new ambiguity errors and no change in behaviour.